Two problems in the trade view. The commodity info table loses its last row when the list has an odd number of items. Deleting an alert can also remove the wrong entry from the saved alert XML once the grid's rows no longer line up one-to-one with the XML rows. The last odd item should appear, and delete should always remove the alert the user selected.

When the commodity table is built, each row pairs item i with item i+1. If i+1 runs past the end of commodityInfoItemList, the loop breaks before the row is added to dataTable. That row already holds the left-hand item, so with an odd count the final commodity is silently dropped. The fix is to add the half-filled row before breaking. Its right-hand column then probably stays empty, which is the wanted display. An even count never reaches that branch, so it is unaffected.

For delete, the code passes alertRowIndex, the grid row index, to alertView.DeleteXmlRowByIndex. If any XML row is skipped when the grid is filled, every later grid index is off by one or more. The AlertNo cell holds the 1-based XML row position, so I read it, convert it with ConvertType.StrToInt and subtract one. This is better than trying to keep the grid and XML aligned. I still need to check that the loader sets AlertNo to the XML position and not to a running counter, and that the value is never null, because ToString would throw on a null.

A test should check two things: a list with an odd number of items shows its last one, and after one XML row is skipped, deleting a later alert removes the matching XML node.